The daily diamond gift promotion no longer fits the game's launch and map flow. The player's save is now loaded and written as local data, but the daily gift only reads and writes its fields for a different data kind, so its next-gift time and cost are probably never saved or restored. It also checks a main-map check point, while the map scene now reports under a different one, so gifts may never open or auto-pop there. The daily gift should open, auto-pop and persist as it did before.

Right now `PromotionDaily.CheckToOpen` returns closed unless the check point is `MainMap` or `DiamondShop`, and it auto-pops a freshly started gift only at `MainMap`. `DeserializeFromJson` only reads `DiamondGift_NextGiftTime` and `DiamondGift_CostCoin` when the type is `UserDataDeserializeType.Default`, and `SerializeToJson` only writes when the type is `UserDataSerializeType.Default`. The new `GameManager` loads the user with `UserModel.Create(true, json, UserDataDeserializeType.Local)` and saves with `UserDataSerializeType.Local`, so with the current checks the daily gift's state is probably neither written nor read back. `PromotionAmazonGift` already moves its auto-popup check to `PromotionCheckPoint.MapScene`, so the map is now identified by that point.

I could make the daily gift accept both the old and the new values, but that keeps two names for one thing and hides callers still using the old ones. Instead I match the values the launch and the other promotion use: `MapScene` in both check-point tests and `Local` in both serialization guards. The diamond shop path and the non-dictionary handling stay as they are. Other promotions and data models that still test `MainMap` or `Default` need a look too. A test should round-trip a daily gift through `Local` serialize and deserialize and get the same next-gift time and cost back. It should also check that `CheckToOpen` returns closed for any point other than the map scene or diamond shop, and that auto-pop fires only at the map scene.